When a worker character's fever gold ends, the looping gold-label animation keeps running in the background. The attempt to stop it does not actually stop anything. Also, a label that was mirrored for a non-flipped worker stays mirrored when it is later positioned for a flipped one, so its text reads backwards. The animation should stop cleanly when fever gold ends, and the label should always face the right way.

Right now the fever branch launches Fever_LabelGoldAniStart with StartCoroutine and throws away the result. The end-of-fever branch then calls StopCoroutine with a fresh call to Fever_LabelGoldAniStart(). That builds a new IEnumerator that never matches the running instance, and the existing comment admits the loop isn't reliably stopped. Hiding the labels only masks it: the coroutine keeps ticking. I'll keep the Coroutine handle in a field, mFeverLabel, when starting it, and stop that exact handle. Stopping by method-name string would also work, but the handle is precise and matches what the other character script is getting. One edge case needs a check. If the non-fever branch can run before any fever ever started, mFeverLabel is null, and StopCoroutine(null) probably logs an error. A null guard may be worth adding.

The label placement sets a -180 Y rotation when mRotationY == 0. The else branch only resets the position to (-30, 0, 0), so a previously applied mirror rotation can carry over. I'll reset localRotation to identity there too. Tests should check that the label loop stops after fever ends, and that a worker whose flip changes gets an unrotated label.